Under Mono, the main menu's restore commands refuse to run even when only the register window is open. This affects restoring from a backup and reloading the T52 and OKL files. Every message box that has been shown and closed, such as the "Biztosan kilép a programból?" question answered with No, seems to stay among the main form's owned forms. The guard therefore counts windows that no longer exist and reports "csak a Lajstrom lehet nyitva!". Closed dialogs should not block these operations. A genuinely open second window, such as a data sheet, must still be refused.

The three handlers mnuBiztMentVissza_Click, mnuVisszaSTA_Click and mnuVisszaOKL_Click share the same two-step guard. First, if base.OwnedForms.Length plus base.MdiChildren.Length is greater than 1, they show the info message and return. Second, if that sum is greater than 0 and Altalanos.UrlapNyitva(this, "frm_Lajstrom") is false, they refuse as well. The idea is that restoring replaces the whole base, so at most the register may be open. Under Mono, a message box that has already been closed apparently stays in OwnedForms. One answered question is enough to push the count past the limit, and from then on the user cannot restore without restarting.

The fix I want is to count only owned forms whose Visible is true, using a LINQ Count with a predicate. That means adding System.Linq to the usings. I leave MdiChildren.Length as it is. The report is about message boxes held as owned forms, and I have no evidence that MDI children linger after closing. Disposing the message boxes would be the other option, but they are created elsewhere, probably behind Uzen, and the framework keeps hold of them, not this code. Filtering at the point of the check is narrower and also covers any other closed owned form. The second check still calls UrlapNyitva for frm_Lajstrom. I have not checked whether that helper has the same stale-form issue, and it still needs a look. For the register case it matters less, since the register is meant to be open.

One edge case is an owned form that is open but hidden on purpose. With this change it would no longer count. I accept that, because a hidden form is not what the "only Lajstrom open" rule protects against. All six conditions in the three handlers have to change together. Otherwise one menu item would keep the old false refusal.

The test should repeat the real sequence. Answer the exit question with No so a closed message box is left behind. Then run "Helyreállítás biztonsági mentésből" and check that the guard is passed, so the first message is the backup question starting "A kiválasztott művelet elött". Next, open a data sheet from the register and check that the same item gives "Biztonsági mentés visszatöltésekor csak a Lajstrom lehet nyitva!". That covers both sides: closed dialogs are ignored, and real extra windows still block the restore.